When an edit box is loaded from XML before it has an underlying control, its ReadOnly, Multiline and MaxChars settings seem to be lost. Reading the properties back gives defaults rather than the saved values. Loaded settings should survive so the element round-trips correctly.

Load reads the ReadOnly, Multiline and MaxChars attributes with XmlConvert and assigns them only through the ReadOnly, Multiline and MaxLength properties. Those setters probably forward to the hosted control when one exists and do not fill the m_readOnly, m_multiline and m_maxLength fields otherwise. So an aaEditBox loaded on its own drops the values. I still need to confirm this against the setters. Rewriting the setters would touch every caller. Instead, I will assign the backing field and the property together in Load, so the field holds the value whether or not a control exists.

One thing to check: because the field is set first, a setter that returns early when the value equals the field would skip updating an existing control. Missing attributes still leave everything as it is, and a malformed value still throws FormatException. The test should load an edit box without a control and assert that ReadOnly is true, Multiline is false and MaxLength is 20.